The army panel in the game UI does nothing right now. Every call into it (setting the location, refreshing, the per-frame update, locking while a unit moves, showing a unit's actions, asking whether a unit is picked for a split) throws a not-implemented exception. Because of that, opening a location with units crashes the UI flow. It should list the visualized player's units at the current location with a title and count. It should mark the selected unit and any units picked to split off, and let a click toggle that pick. It should take no clicks while locked, keep itself current as units arrive, leave or die, and show a single unit's actions.

Every public method of AArmyPanel currently throws NotImplementedException. That includes SetLocation, GetArmySplitSelectStatus, Refresh, DoUpdate, SetLocked and SetActionsSingleUnit. Anything in the UI that reaches the panel therefore fails. The outliner and region info panels are getting real implementations alongside this one, so the army panel needs the same treatment. It should follow the same pattern: inspector-set containers and prefabs, entries built through AUIHelpers.CreateUIPrefabFromObj, and labels taken from AStringTable.

The panel needs some state. It keeps the current location and a locked flag. It keeps the split selection as a list of entities, the units currently shown, and the spawned entry objects so they can be destroyed on rebuild. SetLocation clears the split selection when asked to, or when the location differs from the current one, and then refreshes. GetArmySplitSelectStatus becomes a simple membership check. I'm adding a toggle for a unit's split pick that the entry buttons call. It does nothing while locked or for a null unit.

Refresh rebuilds the panel from scratch rather than diffing. The list is small and a full rebuild keeps the click listeners simple, since each closure captures its own unit. The split selection is trimmed to units still shown, so a unit that left or died doesn't stay picked. The title uses the "UI-ArmyPanel-TitleFormat" string with the count and is empty when there is no location. Each entry is marked with "> " for the input handler's selected entity and "+ " for a split pick. Selection wins if a unit is both. If the unit container or prefab isn't assigned, the rebuild stops after the title instead of throwing.

For gathering units, I take the location's entities for the visualized player's number and keep only AEntityCharacter instances that aren't destroyed. The "e != null" check matters with Unity's overloaded null. DoUpdate runs every frame from the UI manager, so it does a cheap check first: nothing while inactive, without a location, or locked. Otherwise it compares the fresh unit list with the shown one by count and then element by element, and rebuilds only on a difference. A pure reorder also counts as a change, which is fine. Polling avoids having to hook movement and death events, which I'd probably otherwise need to wire up elsewhere.

SetLocked stores the flag and flips interactable on every existing entry button. Refresh also applies the flag to new entries, so the two don't fight. SetActionsSingleUnit clears the action container's children and then adds one entry per action name. Each label comes from "UI-UnitAction-" plus the name, and the entry's object is named after the action. For now it ignores the actionTarget argument, and a null list just leaves the container empty. Wiring the actions to actually run probably belongs to the caller and needs a look. The scene builder that constructs the UI canvas will need to assign TitleText, the containers and the prefabs for any of this to show.

A test should pin down a few behaviours. Changing location clears the split picks, but refreshing the same location without the reset flag keeps them. Toggling twice returns a unit to unpicked, and toggling while locked changes nothing. A unit leaving the location drops out of both the list and the split selection on the next DoUpdate. Only the visualized player's character units appear, and the title count matches. SetLocked makes every entry button non-interactable and back again.